Several menu and toolbar entries in the main Ariane window do nothing when clicked. The Help entries (user manual, V1 and V2 manuals, licence, tutorial, information), the two Schaake document entries, the Web entry in the Info tab and the PDF toolbar button are all silent. Each Help, Schaake and Web entry should open its matching HTML document. The PDF button should save the current knot as a one-page PDF, with the knot's name and image, to a file the user picks. It should be refused in the evaluation version in the same way the JPEG export already is.

Today the handlers behind these entries have empty bodies. `ManuelUtilisateurToolStripMenuItem_Click` already handles six Help items through its `Handles` clause. `SchaakeToolStripMenuItem_Click` handles two Schaake items. `WebToolStripMenuItem_Click` and `ToolStripPdf_Click` each handle one control. Every click reaches a handler, but nothing happens. This is not a wiring fault. The work is simply missing.

The handlers are already shared, so I keep them that way and let each item's `Tag` pick its document. The alternative is to split them into one handler per item, and that adds nothing. For Help, I index an array of file names by `CInt(sender.Tag)`. Slot 0 holds an empty string, so tags run from 1: the main manual, then V2, V1, licence, tutorial and information, in that order. Note that tag 2 is V2 and tag 3 is V1. For Schaake, tag 2 means the grids and solutions document, and anything else means `Schaake.html`. Web opens `Ariane.html` directly. All of these go through `OuvertureDocument`. I still need to check how it behaves with an empty name or a missing file, because an item whose Tag is unset would end up passing it "". The Tags themselves must be set in the designer to match this numbering. An out-of-range tag on a Help item would throw, so the designer values and the array need to agree.

For the PDF, I reuse the pattern already used by the JPEG export. The evaluation refusal shows `Message52` and stops. Then `ArianeSauve` is set up with `RepertoireTravail`, a `pdf` extension and filter, and an overwrite prompt. `Photo` captures the drawing. The title is the loaded file's name from `lblFichierAri.Text`, or for an unsaved knot a name built from `ZTC(0).Passes` and `ZTC(0).NbBight`. `PagePdf` turns the image and title into bytes, which `File.WriteAllBytes` writes out. I write the PDF myself rather than relying on a PDF printer being installed. I still need to confirm that `PagePdf` exists with that signature and that `Photo` fills its ByRef argument. Any exception goes to `GestionErreur`, like the rest of the form.

Tests should check that each Help tag, both Schaake tags and Web request the expected file name. For the PDF, they should check that cancelling the dialog writes nothing, and that a saved file starts with a PDF header and is not empty. They should also check that a knot with no file name still gets a title, and that in the evaluation case no dialog opens. The test runner now clears the command line, so the form starts as a user would start it, and I can drive these handlers from that clean state.